Weapon shots only pass through the tech that fired them. They still hit and hurt allied techs in the line of fire. Shooting trees and rocks does nothing either, because that scenery has no damage path from weapons. Shots should pass through every tech friendly to the shooter's team. When a shot lands on resource scenery, it should wear that scenery down and knock chunks loose, so players can harvest by shooting.

Right now the fire routine sphere-casts along the shot and takes the first non-trigger hit whose parent Tank is not the firing tank. So a teammate's block blocks the shot and takes the damage. Only a Damageable in the hit's parents gets TryToDamage. Resource scenery carries a ResourceDispenser and, probably, no Damageable, so the hit is simply lost. I'll change the skip test to drop any hit whose parent Tank IsFriendly(tank.Team). The firing tank is itself friendly to its own team, so self-hits stay excluded. Non-tank colliders such as scenery still count as hits.

When the hit has no Damageable but has a ResourceDispenser, I'll call its new Damage with m_Damage and shot.origin. The dispenser uses the origin to choose which side the chunks drop on. I check Damageable first, so anything carrying both gets normal damage. The dispenser ignores hits once it is felled. The scene setup now gives each scenery prefab a chunk type, which Damage relies on. A test should check three things: a shot passes an allied tech and hits the enemy behind it; a hit on a tree lowers its health and spawns chunks on the shooter's side; and a felled tree gives nothing more.